The charting tool's language texts have no test coverage. Nothing checks that the export, play and option menus, or the export tool tips, show their wording from the tool's language file. Nothing checks the message the user sees when a file named as MDF turns out not to be a readable MDF.

The test setup should find the language files the way an installed copy does, from the repository's own data folder. Tests should then pin a few menu and tool-tip texts and that read-error message. That way, a missing or renamed language key shows up as a failing test rather than as a blank or untranslated menu.

The SessionTests constructor creates its scratch directory and sets ApplicationLevelSettingsObj. It then calls LanguageAndUIStaticClass.IndividuaLingua(0) to load the language tables the charting tool loads at start. Those tables are read from the lang folder of an installed copy, and the tests never say where that copy is. The lookups through Tr and Tooltip_tr probably come back empty or fall back to the key. So nothing verifies that FrmMDI.TranslateMenus gets real text.

I can point the lookup at a folder instead of stubbing the tables or copying lang files next to the test output. To do that, I write the "Path" value under the ECTSettings key to the repository's data folder, found by going three levels up from the test assembly's location. I prefer this because it exercises the same path resolution the tool uses when it starts, and the files under test are the ones that ship. This has to happen before IndividuaLingua runs. Writing under HKEY_LOCAL_MACHINE probably needs the test process to have rights to that key, which is worth a look on the build machine.

The menu test checks the texts behind the menus: Tr for "ExportMDF", "Play" and "ApplySavedChannelProperties", and Tooltip_tr for "samplingtimesaredefined". Language 0 is the table loaded here, so the expected strings are the Italian ones, such as "Esporta MDF" and "Riproduci". ApplySavedChannelProperties goes with the saved-channel-properties option the chart uses when loading a part.

The read-error case is harder because LoadSessionsAndParts, called with the user flag true, shows a modal message box and blocks. I start a WinForms Timer with a 150 ms interval before the call. On each tick it scans Application.OpenForms for a form that has a private msgbox_text field. It reads the text, stops the timer and closes the form so the load can return false. The file is notes.mdf with plain text content, so the MDF reader fails. The message carries the reader's error after a colon, so the test asserts only that it starts with "Il file MDF non può essere letto: " and not the whole string. If no such form ever opens, shown stays null and the assertion fails instead of passing silently. The earlier non-interactive check on notes.txt stays as it is and reuses the same sessions list.